The static factory methods that fetch business objects through the data portal each store the result in a throwaway local and then return it. The variable names vary from file to file, which is noise to read. These methods should return the fetched object directly, with behavior unchanged.

In this file, both overloads of GetReportPurchasingTaxParam, the one taking an int id and the one taking SavedReportSettings, call DataPortal.Fetch with a new Criteria and assign the result to a local named result. They then return that local immediately. The local adds nothing. The same pattern repeats across the module's fetch factories under names like obj, ret, g and Result. In those factories the security check comes first, and the check and its exception stay exactly as they are.

I am returning the Fetch call directly instead of introducing a shared helper. The methods differ in Criteria types and in guard clauses, and a helper would hide simple code. The return type and the arguments do not change, so callers see no difference. Any exceptions from Fetch still propagate the same way. Existing comments above the calls stay in place. No new tests are needed beyond confirming that the current fetch tests still pass.